Several types carry duplicate alias properties that only rename other members. Examples are LogEntry.Fields for Properties, EntryProperty.Name for Header, and the XML-report message's State for LogLevel. Each value is reachable under two names, which confuses readers and invites drift. Callers should use the real member names and the aliases should go.

In this file, LogEntry exposes Fields, which simply returns Properties. EntryProperty exposes Name, which returns Header. The margin-call decision reads mes.State, and in the message class that State is only a pass-through to LogLevel. None of these carries its own meaning. They are read-only renames that let the same data be reached two ways. I am removing Fields and Name here and reading mes.LogLevel directly. The alternative is to keep the aliases and document them, but that keeps the duplication in place.

Each removed alias breaks its callers, so every use has to move to the real name. The event-log alert code needs to use Properties[0].Header and Properties[0].Value, and its Count check stays at 1. I also still need to look for any other uses of Fields, Name or State in the project. Behaviour must not change: a Warning-level message still becomes MarginCall, and everything else stays In. A test should pin that mapping, along with the single-property alert text with and without a string value.